Reading an optional XML attribute with a null fallback currently forces callers to write the default as a cast null string. Without the cast the call does not pick the string overload. The casts clutter the scan-settings and job-id code in this file and many other readers. Passing a plain null should just mean "return null when the attribute is missing."

In this file, the scan-settings loop reads isType and sys-name, and the CreateJob response handler reads the JobId uid. Each call passes (string)null as the default to GetAttribute. That cast is probably there because the helper overloads would otherwise make a bare null ambiguous or bind it to the wrong overload. Other files show the same workaround for KTL.GetAttribute, GetTag, and (XmlNode) casts on KTL.SetAttribute. So I am treating this as a cleanup across the codebase rather than a local edit. The overload set of those helpers still needs a look to confirm a plain null now binds to the string-default variant. Once it does, I drop the casts everywhere.

Behaviour must not change. A missing attribute still yields null, and the uid read still returns the attribute value. The int and long overloads, such as GetAttributeInt for minOccurs with -1, stay as they are. Tests should confirm the build succeeds and overload resolution still chooses the string variant. They should also check that a missing uid or sys-name gives null, and that a string literal default such as "fr" is still returned.